When several GameObjects share a name, looking one up by name always returns the same one, the first one after active objects are preferred. Scripts need to reach a specific duplicate, written as "NAME#2" for the second object with that name, so that scenes with repeated names can be driven.

Right now Find first checks the Labels dictionary. If that misses, it scans Resources.FindObjectsOfTypeAll for an exact name match, orders active objects before inactive ones and takes the first. Duplicates beyond that first one can never be reached. I'll accept a "#N" suffix that is anchored at the end, with N starting at 1 and no leading zero. The base name is matched on its own, and N−1 matches are skipped after the same active-first ordering. A plain name then behaves as before, because the skip is zero. A name that really contains "#" followed by other text stays a literal name. A name that itself ends in "#3" would now be read as an index, which is a small ambiguity I accept.

The ordering among objects that are equally active comes from whatever order FindObjectsOfTypeAll returns, so the index is probably not stable across loads. That needs a look. The error still reports the full requested name. Labels is checked with the full string first. Tests should cover #1 matching the plain lookup, #2 picking the second match, an out-of-range index throwing, and names like "a#0" or "a#x" being treated literally.